Tidy the splash screen's fade code. In Start and in the fade loop, the colour variable is declared on its own line and assigned on the next, which adds noise to otherwise simple code. Make these declarations concise and idiomatic, without changing the fade's behaviour.

In Start, a UnityEngine.Color local named color is declared and then, after a comment line, assigned from this.guiObject.color. Its alpha is zeroed and it is written back before the half-second wait. Inside the while loop that advances i by step times Time.deltaTime, the same two-line pattern repeats: declare a Color, then copy guiObject.color into it. Only a comment sits between the declaration and the assignment in Start, and nothing in the loop, so the split only adds length.

I'll merge each pair into one var declaration with an initializer. The type is still inferred as UnityEngine.Color, so copying the struct, changing .a and writing it back all behave as before. Because each declaration is scoped, the loop-local color doesn't clash with the one in Start. The comments stay where they are. This is purely a readability change, so no new test is needed; the fade should look exactly the same.